The settings code has misspelled identifiers: the settings window's field for the printable-classes panel is spelled `settingCalsses`, and the configuration loader's constant for the MAC list section is spelled `MACSLISTETTINGS`. The typos make the code harder to read and search. The names should be spelled correctly without changing behaviour or the configuration section names stored in existing config files.

In SettingsWindow, the private field holding the SettingsClassesUC is named `settingCalsses`. rdbClassiStampabile_Checked creates it lazily, adds it to mainStkPnl, and makes it the current visible element. btnOk_Click checks its IsChanged and calls Commit. In the configuration loader, the private const `MACSLISTETTINGS` is dropped "S" from "SETTINGS", unlike its neighbours ARCSLISTSETTINGS and DRAWLINEWIDTHSETTINGS. It is used as the key to look up, add, and cast the MacListSettings section. Both are plain spelling slips, and they hurt grep-ability and consistency.

The fix is a straight rename of each identifier at every use site. Both are private, so references outside their classes are unlikely, though a project-wide search is still cheap. The main thing to protect is the constant's value. It must stay "MacList", because that string is the section name persisted in users' config files. I only rename the symbol, so existing files keep loading and no new section is created beside the old one. For the same reason I do not touch ARCSLISTSETTINGS or the other keys. No runtime behaviour should change. A build confirms nothing still points at the old names. A test would pin down that the MAC list section is still read from and written under "MacList".